When a video is played through the HLS master playlist with subtitles delivered as HLS (WebVTT), the subtitle playlist's segments cannot be fetched. Requests for hls1/subs/N.vtt do not return the cues that the main transcode writes, so players show no subtitles. Subtitle segments should be served correctly.

Right now the segment handler builds the file name as just SegmentId plus "." plus SegmentContainer. It resolves that name inside the job's directory, refuses anything that escapes the directory, and checks that the file exists. That works for the main video playlist. Subtitle segments are different: ffmpeg writes them beside the job's playlist under the subtitle variant's name, such as main_s2_N.vtt. So a request for subs/N.vtt looks for N.vtt, which never exists. When PlaylistId is "subs" (compared case-insensitively), I'll take the file name without extension from HlsPlaylistGenerator.GetSubtitleVariantPlaylistPath for job.Path and CurrentSubtitleStreamIndex. Then I append "_", the segment id and the container. Reusing that helper keeps the naming in one place, so I don't hard-code the "_s" pattern. The directory check stays unchanged and still applies to the new name.

I also need to look at the encoder's subtitle segment muxer. Each segment, the first one included, should carry its own WEBVTT header, so write_header_trailer needs to become true there. A test should load the master playlist with SubtitleMethod=Hls and request the main playlist so the job starts. It should then fetch the first subtitle segment and assert that it starts with "WEBVTT" and contains the cue text. I'm also switching the media fixture from -shortest to -t 2 so the subtitle stream is kept.